In the reading list, tapping a card opens its link. Tapping the same card again does nothing, because it stays selected. Users returning from the browser have to pick another card first. Every tap on a card should open its link, including repeat taps on the same card.

Right now MyCollectionView_SelectionChanged casts the first item of e.CurrentSelection to ReadingListModel and passes its Link to Launcher.OpenAsync. SelectionMode is Single, and the item stays selected. Selecting an item that is already selected raises no SelectionChanged, so the second tap on a card is silently ignored. I could track the last tapped item or move to a tap gesture on the item template. The smaller fix is to clear MyCollectionView.SelectedItem inside the handler, so the view is always ready for a fresh selection.

Clearing the selection raises SelectionChanged itself, this time with an empty CurrentSelection. The current code would then call FirstOrDefault, get null and dereference it. So I read the item into a local first and return early when it is null. Then I clear the selection before awaiting OpenAsync, using the item I already hold. A test should check that two taps on the same card open the link twice, and that the clearing pass launches nothing and does not throw.